The accessor in PIConverter that reports a video's frame count is named as though it returned frames per second. The conversion-complete message and other readers are misled by that name. The name should say what the value really is, a frame count, without changing what users see.

PIConverter.Init reads the video and, when it finds the stsz box, takes an unsigned integer from it and stores it in _AllFps. GetAllFps returns that value, and its doc comment already calls it the frame count of the video last given to Init. In RalsadexMsg, once conversion finishes, the "view_warning_transcoding" string is formatted with GetAllFps()+"/"+GetAllFps(), meaning all frames done out of all frames. The value is right but the name says "fps", and that invites someone to use it as a rate. A comment in PCProcessShareContent also refers to it by the old name.

I am only renaming: the field becomes _FrameCount and the accessor becomes GetFrameCount. The value is still read and reset the same way. I update the call in RalsadexMsg and the comment in PCProcessShareContent. I still need to search the project for any other GetAllFps callers so the build does not break. Nothing changes at runtime, so a test only needs to check that after Init the returned count equals the stsz sample count, and that the completion message shows it twice.